When a character tries on several shop items in a row, only the last try-on's displaced equipped items are remembered. If a second item replaces the first in the same slot, the originally equipped item drops off the list even though it is still hidden. Every equipped item that is still hidden should stay listed.

Right now, each try-on calls comp.Change_Parts, clears listDeletedCMyCharItem, and fills it with the inventory items that are equipped and whose info is in the returned list. Say X is equipped, I try on A in X's slot, and then B in the same slot. The second call displaces A, which is only a trial item, not X. Clearing the list then drops X, although X is still off the model. Whatever later reads this list, probably to restore the outfit, loses track of X.

I could take a snapshot on the first try-on, but nothing here marks where a try-on session starts or ends. So I prune the list instead. An entry stays only while it is still Equiped and none of comp.ListCCharItem shows its info, skipping null parts. The new displaced items are then added without duplicates, so re-displacing doesn't list the same item twice. A test should cover the X, then A, then B sequence and check that X is listed exactly once. It should also check that an entry disappears once it is unequipped or visible again.